The smart tag popup is meant to be placed at the editor caret's on-screen rectangle, but the caret-based positioning effectively never takes effect. The popup falls back to its base placement options instead of appearing next to the caret. It should reliably appear beside the caret, including when the view is scrolled.

Right now the options builder casts txtView.Caret to UIElement and converts the caret's Left/Top/Right/Bottom to screen coordinates through that element. The editor caret is an ITextCaret, which is probably not a WPF element. In that case the cast yields null and we return the base options every time. Even if the cast did succeed, the caret's coordinates are in the text view's coordinate space and not relative to the caret itself, so mapping them through the caret would double-offset the result.

The element that actually lives in the visual tree is txtView.VisualElement, so I'll map through that. VisualElement's local space corresponds to the viewport, while Caret.Left/Top are text-rendering coordinates. That means I subtract ViewportLeft and ViewportTop before calling PointToScreen, which keeps horizontal and vertical scrolling correct. I'll keep a null guard on the visual that falls back to the base options. The device-scale math and the TargetRect placement stay as they are. A test should check that with a scrolled view the target rect matches the caret's screen position.